Each time the schedule page is rebuilt, another resize listener is attached to the outer scroller and none is ever removed. These pile up over a session and keep running fit logic for cards that are already gone. Only the current page's handler should stay attached.

Right now the schedule page builds a `fit` closure. It subscribes a fresh lambda to `outer.SizeChanged` every time the page is drawn and never unsubscribes it. Each rebuild therefore leaves one more listener on the long-lived outer scroller. Every one of them fires on each resize. They do no harm only because `fit` returns early when `card.IsLoaded` is false, and they still keep old cards, frames and `allDay` lists reachable through their captures. The fix is to keep the current handler in a `scheduleFit` field. Before subscribing, I unsubscribe the previous one if it is set, then store and attach the new one.

I considered unsubscribing when the card unloads. I chose a single field instead because it is simpler, and it leaves the last page's handler attached until the next schedule page replaces it. So the `IsLoaded` guard has to stay, and the comment should say this instead of "never removed". A test should rebuild the page several times, resize, and check that `fit` runs once per resize.